The force menu of the older top screen runs its own navigation. A press on the force button plays the touch effect and then opens the force editor. The return button and the back key leave the menu. It also keeps a public slot table and a pending-index field for this. The other older menu screens are being cut back to setup and drawing only, and this window should match them. It should build and draw its six menu buttons, the return button and the touch effect, and nothing more. Its summary should say the same.

Today ForceWindow has a public ListTopTable enum naming its seven slots: Force, Menu1 to Menu5, Return, and Max as the count. It also has a public m_nextIndex and a main override. main waits for m_touch_select_anim to finish, then either adds a ForceBrigade sub-scene or calls popScene(1), depending on m_nextIndex. The back key pops at once. Only the Force and Return slots respond to isTouchUp. They start the TOP.bytes sequence 13 effect at that button's m_poss entry. restart clears m_nextIndex and the touch effect.

The same kind of handling is being taken out of the sibling older screens. DevelopWindow loses its init and main. ColiseumMain loses its connect hooks and main. CompensationScene loses main. ForceWindow should end up in the same state. Once main is gone, the enum and m_nextIndex have no job left. Apart from sizing the array, bounding the loops and marking the return slot, the enum only existed to drive the switch and the filter in main, and m_nextIndex only carried the chosen slot from the press to the end of the effect. So both go, and I remove the m_nextIndex reset from restart. restart still sets m_manager.test to "戦力" and clears m_touch_select_anim.

I could keep the enum just for sizing and the return-slot check, but that leaves a public type with labels like Menu1 that mean nothing outside main. I would rather size m_buttonObjects as 7, which matches the seven entries of Texts. The init and draw loops then run to m_buttonObjects.Length, and the return slot is the literal 6. DevelopWindow's removed setup also used index 6 for its halo return button, so the two windows read alike.

Both ListTopTable and m_nextIndex are public, so I still need to search the project for ForceWindow.ListTopTable or m_nextIndex used from outside. I also need to check what the base MenuSubScene.main does when it is not overridden. Probably it does nothing, which means the window no longer responds to touch or the back key at all. That is the intended result here, but it is worth confirming. Nothing in ForceWindow sets m_touch_select_anim any more. It stays in the class, and the summary still describes the touch effect of a pressed button, so any draw code that uses it has to keep handling null, since it will be null from now on. The loops must still cover all seven slots so the return button is built and drawn. I also need to confirm m_poss still has seven entries for init to index.

A test should pin down a few things. After init, seven buttons exist. Index 6 is built from halo2.bytes sequence 4, and the others from TOP.bytes. draw runs over all seven without error while m_touch_select_anim is null. restart sets the manager's test string to "戦力" and leaves the touch effect null. A call to main with a back key or a touch on the force or return button should no longer add or pop any scene.